The editing window finishes a save in three different ways: after an external editor process exits, after a Word document is saved and closed, and as a plain save. Each one repeats the same steps to save, show the success message, refresh the parent page and close the window. Because the copies are separate, a fix or tweak to one can easily be missed in the others. I want one shared save-and-close behaviour so the three paths stay consistent. Users should see no change: successful saves close the window, and failed saves leave the user able to keep editing.

Today three branches in the save flow each call `SaveEdit()`. Each one checks whether the returned index ID is non-null and not an empty string. If it is valid, each one runs the same dispatcher block: `callbackManager.ShowSuccessInfo("", 3000)`, `RefreshParent()` and `Close()`. Only the failure handling differs. The external-process branch calls `OpenProcess()` and `HideLoading()`. The Word branch reopens `tempFilePath` through `wordApp.Documents.Open` and resets the zoom to 100. The plain branch calls `HideLoading()` and clears `isLock`. Having the success half written out three times is the whole problem. It is a maintenance hazard, not a behaviour bug.

I'll pull the success half into one async helper that awaits `SaveEdit()` and returns false when the ID is null or its string form is empty. Otherwise it runs the dispatcher block and returns true. Each call site then becomes `if (!await helper())` followed by its own recovery code. I'm not moving the failure paths into the helper. They really do differ, and passing callbacks in would be heavier than the duplication it removes.

The condition has to stay exactly as it is. "Valid" means not null and `ToString()` not equal to "", so the inverse is null or equal to "". The helper should return only after `Dispatcher.Invoke` has run, so the ordering around `Close()` stays the same as now. No other callers need to change. A test, or a manual check of each branch, should confirm two things. When `SaveEdit` returns an ID, the success message appears, the parent refreshes and the window closes. When it returns null or an empty value, each branch runs only its own recovery, for example Word reopening the document, and the window stays open.